On the customer screen, pressing Del in the contacts table shown under an expanded customer row should ask for confirmation and then delete the contact. The existing test covers Del in the receivables grid only. The contacts path needs the same coverage so that nothing in it breaks unnoticed.

The customer test already drives the receivables grid: it focuses a row, invokes gridView2_KeyDown with Delete, and checks what is left in gh_customer_list_init. The contacts detail is different. It is a table docked at the bottom inside gridControl1 and appears only once the master row's detail is opened, so the test cannot call a named handler on it the way it does for receivables. I open the detail with customers.GetDetailView on the focused row and relation 1. A session helper then finds the bottom-docked DataGridView under the grid control, focuses it, and raises OnKeyDown with the key. That way the screen's own key wiring runs, instead of a handler the test chooses.

The test should check two things. The last message ends with "|请确认是否删除当前行(y/n)?", which shows the user was asked. The gh_customer_person query returns no gcpr_t_person values afterwards, which probably means the seeded contact really was deleted. The fixture data is worth a second look to confirm that exactly one contact row exists beforehand.